Some test fixtures create a small JPEG with System.Drawing directly on the test thread. Other UI-related test code already routes WinForms and GDI+ objects through the shared UI thread helper. The fixture image creation should follow the same rule, so that GDI+ use stays consistent and the tests stay stable when run in parallel.

Right now the 生活补助 test builds a 4×4 System.Drawing.Bitmap and saves it as a JPEG named after an ID number inside a plain using block. That runs on whatever thread xUnit picked. The tests already have a Ui helper with Run and Get that marshals work onto a dedicated UI thread. Forms are created through it, and the UpdateForm test should also dispose its form there with Ui.Run(form.Dispose) rather than through a using on the test thread. GDI+ objects are the same kind of resource and belong on that thread too.

I wrap the bitmap's creation, save and disposal in one Ui.Run lambda with a using declaration, so the object lives and dies entirely on the UI thread. Only the file on disk crosses back to the test. The 残疾儿童 report test has the identical 20×30 bitmap pattern and gets the same treatment. The assertions stay as they are. The test should still find the saved photo by its ID-number filename and produce the same progress output.